The scene builder that sets up the test game scene has a private helper, Screen, that only forwards to Obj with the same name and parent. It adds nothing: the main menu, game UI, end screen and store roots are plain objects. The name also reads like Unity's Screen type, so it confuses readers. I want those four screen roots built with the ordinary object helper and the pass-through dropped, with the built scene hierarchy unchanged. Tests that drive the menus, such as the sound button checks, must keep passing.

Right now BuildMainMenu, BuildGameScreen, BuildEndScreen and BuildStore each create their root through Screen(name, root). Screen's whole body is `return Obj(name, parent);`, so each screen root is a plain named child of the root transform. Other groups in these methods already call Obj directly, including nested groups like Scores and Level. The separate helper suggests screens get special setup when they don't. Inside this static class, a member called Screen probably also shadows UnityEngine.Screen, so any later reference to screen size here would bind to the wrong thing or fail to compile.

I could give Screen real screen-specific behaviour to justify it, or rename it. But nothing needs extra setup today, and a rename keeps an indirection nobody uses. Inlining it as Obj(name, root) is the smallest change and keeps the hierarchy identical. The names MainMenu, GameUI, EndScreen and Store stay the same, so anything that finds these objects by name is unaffected. I should still search for other callers of Screen before deleting it. It is private, so any caller would have to be in this class.

No new behaviour is expected, so the existing scenery tests are the check. The new sound test presses SoundOn, MusicOff, SoundOff and Play on the built menu, then expects the playlist and mixer mute flags to move through their states and the last played sound to be "dash". It depends on the menu being built correctly, so it should pass unchanged after the cleanup.